Several UI test classes each carry their own copies of small reflection helpers: reading a private field of a form, calling a private handler, making a temp folder, slicing a byte array. The copies have drifted apart. Some search only the concrete type. Some walk base classes. They throw different exceptions when a name is missing. This means a test can fail or pass depending on which class it lives in, not on what it checks. I want one shared set of these helpers that every test class uses and that behaves the same everywhere, so new tests reuse them instead of copying them again.

In this STL build test file, the StlIde static class has its own public Call and private Field. Both walk from the object's type up through BaseType with DeclaredOnly binding flags. Call throws MissingMethodException when the method is missing, and Field throws MissingFieldException. StlBuildTests also has a private static Slice that copies n bytes from an offset. The tests already reach TrayHost.Field in places, for example to read "xview" off the symbol table window. So the file mixes two lookups, and one of them is declared in another class.

Before this change the shared TrayHost.Field searched only o.GetType() with NonPublic, Instance and Public. It does not look at private fields declared on a base class. That is why StlIde needed its own walking version. In MonitorTests, Call uses a plain GetMethod with no hierarchy walk, and Field throws ArgumentException instead. The hardware tests have an Invoke plus their own Field, Column and TempDir. These are the drift I mean.

My plan is to make TrayHost the single home for these helpers. Field and Call will both walk the hierarchy with a Declared flag set of NonPublic, Public, Instance and DeclaredOnly. Field throws MissingFieldException and Call throws MissingMethodException, the same as StlIde's versions today. Alongside them go TempDir(prefix), Column and, going by how this file will call it, Slice. I could instead keep StlIde.Call public and point the other classes at it. StlIde is about STL jobs, though, and TrayHost already holds Pump and Field and is the thing every test class touches. Widening TrayHost.Field to walk the hierarchy is a superset of its current lookup for fields that the concrete type declares or inherits. Any call that succeeds today should still resolve to the same field.

In this file, every StlIde.Call and bare Call becomes TrayHost.Call, and every bare Field becomes TrayHost.Field. That covers TypeInCell, ToolButton, Create, StlBlock, Output and the message-box watcher reading msgbox_text. The local Call and Field are deleted from StlIde, and Slice is deleted from StlBuildTests in favour of TrayHost.Slice. The PROGRAM.BIN and DATA.BIN assertions, and the comparison of the PLC image against the file, then use the shared copy. The ToolButton reflection on ToolBar.OnButtonClick stays as it is. It targets a framework method directly and does not need the helper. The same kind of substitution goes through the monitor and hardware test files, including TempDir with prefixes "monitor-" and "hwtest-" so folder names keep their current prefixes.

There are edge cases to watch. With DeclaredOnly, a method overloaded across levels resolves to the most-derived declaration first. GetMethod by name alone can still throw AmbiguousMatchException if one type declares overloads with that name. None of the handler names here should be overloaded, but that is worth a look when moving MonitorTests over. Its old Call, using the Any flags, could also find a public method declared on a base class without walking. The walk covers that case too. Callers that pass null as the sender inside params object[] still get a two-element array, because the EventArgs argument follows it.

No new test targets the helpers themselves. The existing tests are the check. The STL build test, the LAD conversion and binary image test, and the monitor load-and-compare test should behave as before. That means the same byte slices, the same CRC bytes, the same reference row in xview, and the same Block0 document opened. Any change now comes from a missing base-class member failing loudly with a Missing*Exception, not from a NullReferenceException.